The grid's selected-row navigation and its XML import both misbehave. Moving to the next ticked row finds the current row again when it is ticked, and it never looks at the last row. Moving to the previous ticked row also returns the current row. Because of this, stepping through a selection gets stuck or skips rows. Importing an XML file into a grid bound to a DataView does not reliably add every imported row to the underlying table. Navigation should step strictly forward or back and reach the last row, and every imported row should end up in the table.

Right now MoveNextSelected loops from CurrentRowIndex while i is less than Rows.Count - 1. It starts on the current row itself, so a ticked current row is returned again, and the final row is never examined. MovePrevSelected starts its loop at CurrentRowIndex, which also includes the current row. I'll make next start at CurrentRowIndex + 1 and run while i is less than Rows.Count. When there is no current cell the index is -1, so the search then begins at the first row, which is what I want. Previous will start at CurrentRowIndex - 1. With no current cell that start is negative, so it still finds nothing. I'm keeping the loop form rather than adding special cases, because the off-by-one in both bounds is the whole cause.

In ImportXML, each row from tmpTable goes into dv.AddNew() and gets filled, but the DataRowView is never ended. A pending new row in a DataView is probably discarded or replaced when the next AddNew happens, so only the last row, or none, reaches the table. Calling DRView.EndEdit() after the columns are filled commits each row. That is simpler and more local than adding rows to the table directly, and it keeps whatever the view already does.

For tests, I'll tick persons 1 and 4 in the existing selected-copy test and check that first, next and previous return 0, 3 and 0. That pins down both that the last row is now reachable and that the current row is excluded. Then I'll untick person 4 so the rest of that test behaves as before. A new test writes a two-row XML file, imports it into a grid bound to a DefaultView with AllowUserToAddRows off, and checks that the table holds "a" and "b".